The slide-similarity code in the PPT comparison uses throwaway names like tmpT, tmpG and keyValue, plus a pointless temporary curSim, in the image-matching parts. This makes the shared-image ratio and image-scale summing hard to follow. Rename these so the code reads clearly, while keeping every computed similarity exactly the same.

Two spots in the similarity code are hard to read. In the image-scale loop, each element of lstSimilarityOfImageScale is named keyValue, which wrongly suggests a dictionary entry. It is also copied into curSim before being added to tmpSumPicRelatedNum, and that copy adds nothing. Further down, tmpT counts the entries of imageSA that oldImageSA contains. tmpG divides that count by the larger of the two list sizes, and the result is averaged with simTemp and added to sims. The comment already explains the ratio, but the variable names hide it.

This is a pure rename. I call the loop variable imageScale and add it directly. tmpT becomes sharedImageCount and tmpG becomes sharedImageRate. I could pull the counting and ratio into a helper method, but that is more than a naming fix needs. I leave the rest alone: the cast to double, the max-count denominator (including what happens when both lists are empty), and the (simTemp + rate) / 2 formula. The names are local, so nothing else in the project has to change. Any existing comparison test should give identical similarity values, and that is the check to rely on.